The AI context-level setting works backwards. When AIContextLevel is 2, which the settings present as the compact choice, the chat prompt gets the full, detailed game context. The default of 0 gets the compact one. Users who pick the lighter prompt end up with the heavy one, and the reverse. The intended result: the default sends the detailed context, and choosing 2 sends the compact context.

Where the chat request is prepared, GameContextBuilder.currentLevel comes from LanviTroSettings.AIContextLevel by a ternary. A value of 2 maps to ContextLevel.Full and anything else maps to ContextLevel.Compact, so the two branches are swapped. I will swap them so that 2 gives Compact and every other value gives Full. Swapping the branches is the narrowest fix and leaves the stored values alone. Renumbering the setting would change what existing users already saved. Since every value other than 2 falls through to Full, any unexpected level now gets the detailed prompt and not the compact one.

The existing test only waits for an AI message containing "colonists" and checks "3 colonists" in the prompt. That passes either way, so it cannot catch the inversion. I will change it to cover both levels. At the default level it should wait for "Colony wealth" in the AI reply and see "Weather: " in LastUserPrompt. After setting AIContextLevel to 2 it should tick until the prompt contains "3 colonists, wealth" and no longer contains "Weather: ". The finally block must reset AIContextLevel to 0 so later tests are not affected.